Tutorial phases are compared as bare numbers (100, 42, 25 and others) in many UI scripts. Nobody can tell what a phase means, and renumbering the tutorial would break checks silently. The phases should carry readable names that every panel shares, and tutorial behaviour should not change.

In the assistant panel's tutorial switch, declining the tutorial sets GameManager.TutorialPhase to 100 and redraws the panel, which then shows the start-game prompt. Phase 42 falls through into the case for 100 and is rewritten to 100. The same literals appear elsewhere: the interface panel, room script, room panel, result panel and missile minigame all gate on "< 100", "== 23", "== 25" and similar. I want named constants on the Tutorial class, such as TUTORIAL_CLOSE for 100 and TUTORIAL_END for 42, used both as switch labels and in assignments. For that they must be compile-time constants, not static fields.

The values must stay exactly the same. The ordering checks ("< TUTORIAL_CLOSE", "< TUTORIAL_END", "< ADD_BEE_TO_LOCATION1") depend on the numeric order, so this is only a rename and not a switch to an enum with new values. Every other file that compares against phase literals needs the same treatment, and any literal I miss there still needs a look. A test should check that declining sets the phase to 100 and that phase 42 still ends at 100.